In a multiplayer zone, clients never learn where the zone's monsters are. The room relays player positions but never monster positions, so each client's view of monsters goes stale or never fills in. Also, when a player joins, the room replies about the new player without the server-side zone service placing that player first, so where the player stands is never settled on the room's side. Wanted: the room periodically tells everyone in the zone where its monsters stand, and a joining player is placed by the zone service before being announced, with a failure reply if placement fails.

Right now the room's per-tick loop drains queued commands, catches and traces any exceptions, then calls SendResults. Nothing in that loop ever sends monster positions. AddPlayerToZone builds a MoveToZoneData through SetupNewMoveToZoneData from the entrance variable. It replies "Couldn't add the player to the zone." only when that data comes back null. It never asks the IZoneService to place the player. Client handlers for MoveMonsters and AddPlayerToZone are being written, and they expect a dictionary from monster id to StubWorldObject and a placed MoveToZoneData.

For monsters I'll add a throttle to the tick. I'll keep a _lastMonsterUpdate timestamp and a MonsterUpdateMs interval of 1000. When now reaches last plus the interval, I reset the timestamp and broadcast, and I do this before SendResults so the message goes out in the same flush. Sending every tick would flood clients, and sending only when a monster moves would need change tracking the room doesn't have. A fixed cadence is the simplest choice. I'll take a lock on the Monsters dictionary while I copy entries, because other threads probably mutate it. Null monsters and WorldObjects that aren't StubWorldObject get skipped, and if nothing is left I send nothing. The copy goes out through SendToZone with a null exclusion, so everyone in the zone gets it. It would be worth checking whether StubWorldObject instances are shared by reference, since the data is read after the lock is released.

For joining, I'll call IZoneService.AddPlayerToZone on the server right after building mtz. If that returns false, I null mtz so the existing failure reply covers both cases. Tests should check three things: a MoveMonsters result reaches zone clients about once per interval and not every tick, monsters without a StubWorldObject are left out, and a join that the zone service rejects produces the failure reply with no announcement to the zone.